When an axis has ShowNames enabled and there are major ticks, but the chart has no data series yet, drawing the axis ticks fails because it reads the first series unconditionally. An axis with no series should render normally instead of throwing.

Right now the tick-drawing code decides between named and numeric ticks by checking that majorTicks is non-empty, that axis.ShowNames is set, and that dataSeries[0].VisualizationType is a BarChartVisualization. Nothing guards the index, and the comment even admits the collection must not be empty here. A chart whose axis is configured to show names but has no series yet, or whose series were all removed, therefore fails with an out-of-range access on dataSeries[0]. That is a normal state during setup, so it should not break rendering.

The smallest fix is to add a dataSeries.Count > 0 check into the same condition, ahead of the index, so short-circuit evaluation skips the access. An empty chart then takes whatever path the code uses when this condition is false, which is probably the numeric-tick path, rather than DrawNamedTicks. I will update the comment to match. A test should draw an axis with ShowNames on, an empty series collection and some major ticks, and check that it does not throw. A second test should confirm that named ticks still appear when the first series is a bar chart.